When claimed quantities are fetched for a job, one item with an unparseable InstallDate drops that item and every item after it. A missing DailyPlanId check on the response as a whole can also empty the result. Only the bad item should be skipped.

Today the claimed-quantities conversion checks DailyPlanId on the decoded top-level collection rather than on each item. If that check finds it null or empty, the method returns an empty array without looking at any item. Inside the loop, a failed DateTime.TryParse on InstallDate logs a warning and then breaks, so one bad date cuts off everything after it. The daily plan reader has the same shape: a bad PlanDate logs and returns out of the whole method, leaving later plans unread. I move the DailyPlanId check into the loop so it is applied per item. I change both the break and the return to continue, because each record stands on its own and logging and skipping it is enough.

The test in this file covers the ordering case. It sends two items through GetClaimedQuantititiesFromService. The first has a bad InstallDate and the second has a valid one, so under the old break the second item is lost. Asserting exactly one result shows that only the bad item is skipped and that later items survive.